The replace command's code no longer compiles. A switch in it repeats a case label, and its calls to the cable indexer and the subpart helpers no longer match the signatures those members now have. It should build again, and loading layers should behave as it does today.

When the layers are loaded, each cylinder's points come from idxer.GetPointsOfCyl(cylID), and each layer's children come from layer.GetSubparts(). Both calls leave out an argument, and the signatures they now have seem to require it. The switch on cp.PointType also lists OccCableForked.CablePointType.MiddlePoint twice. A repeated case label is a compile error in C#, so I drop the second one. Both labels fall into the same branch, which creates a non-oriented control point, so nothing changes at runtime.

For the two calls I pass false explicitly. I haven't checked, but false is probably the value the old default supplied, and the other call sites being fixed elsewhere use false too. I could put the optional parameters back on the members instead, but the other files already pass the flag at each call, so I follow that pattern and keep this file consistent with them. I still need to confirm that false keeps the old behaviour of both members, and then check that a loaded layer tree still has the same points per cylinder and the same nested subparts.